The main window's document area stays empty after a project is opened, so the project's sound set documents cannot be viewed or worked on there. Each sound set should appear as its own tab, named after its file. The tabs should go away when the project closes. Menu and toolbar commands should act on whichever document or panel has focus. Right-clicking a document tab should offer "register on preview bank" for that tab. Dropping a single project file onto the window should open it. A file that cannot be opened, whether dropped, given on the command line or picked in the dialog, should produce a message instead of an unhandled exception.

Today the window builds a vertical and a horizontal split, and `DocumentArea` is `inner.Panel1`, but nothing is ever put in that panel. Command routing in `ICommandTarget.FindTarget` asks only `activeToolPage` and then falls back to the window's own bindings. Parameter lookup in `GetParameter`, by contrast, already walks from the deepest focused control up through its parents. So a document panel could supply parameters, but it could never receive a command. The application opens a project straight through `ProjectService.Open`, from the command line and from the open dialog, with nothing catching a failure.

The missing piece is a host for documents. I'll put a tab control filling the document area. I'll subscribe to the project service's `Opened` and `Closed` events. On open, I create a panel for every entry in `SoundSetDocuments` and wrap it in a `CommonTabPage`, titled with the file name without its extension. I make panel creation a protected virtual `CreateSoundSetPanel` so a derived window can supply its own panel type. On close, every page is removed and disposed, and each sound set panel gets `OnClosed` first. The service may be null when the window is built, so the subscriptions are guarded. Whenever the selected tab changes, the active panel is told it was activated and the command UI is rebuilt, so command states follow the visible document.

For routing, I lift the existing focus walk out of `GetParameter` into a shared `FocusedControls` sequence and use it in `FindTarget` as well. Then the innermost focused `ICommandTarget` wins, and both lookups agree on what "active" means. The alternative would be to keep asking `activeToolPage` and add a second special case for the active document. That would duplicate the focus logic and pick the wrong receiver when the user has just clicked elsewhere. One consequence needs noting: a tool page that does not hold focus no longer receives commands just by being the active page. I should check that no command relied on that.

The tab menu is built once from the commands whose ID matches `PreviewCommands.RegisterOnPreviewBankFromPanel`. On right mouse-up, I find which tab rectangle contains the click and store it as `TabMenuTargetIndex`, which stays -1 when the click misses every tab. I refresh each item's enabled and visible state from `QueryCommandStatus`, then show the menu. The handler can read `TabMenuTargetCtrl` and the index to know which document was meant.

For dropping, the window allows drops and accepts only a file drop of exactly one path that exists on disk. `DropFiles` still checks for null or empty input itself and opens the first name. The application gains an `OpenProject` that wraps `ProjectService.Open` in a try/catch and reports the exception message through a message box. I route the command line, the open dialog and the drop through it so all three behave alike. The dialog path currently closes an open project before opening; I need to look at whether `Open` handles that itself before dropping the explicit close. The window's `ProjectService` has to be reachable as well, since the application's own property goes away.

Tests should pin down the following. Opening a project yields one tab per sound set document, with the extension-less name. Closing leaves no tabs and calls `OnClosed` on each panel. Dragging two files, or a path that does not exist, gives no drop effect. A right-click outside every tab records -1. `FindTarget` picks the innermost focused control that answers, and falls back to the window's bindings otherwise. An unreadable project shows a message rather than throwing.